When the tool runs for the first time and its config folder cannot be written (for example, a plain file sits where the config directory should be), two things go wrong. The Eclipse and Cygwin path boxes stay empty instead of showing the usual defaults. Closing the window then fails with an error instead of just closing. The tool should still fill in the default paths on first run, and it should close cleanly, even if the settings cannot be saved. A read-only or odd install location should not make the window unusable or impossible to close.

On first run the code adds the four app settings (eclipse_path, cygwin_path, idf_path, hide) and calls config.Save(ConfigurationSaveMode.Minimal) right away. Only after that does it fill tbx_EclipsePath and tbx_CygwinPath from the application base, or fall back to "D:\\cygwin" for Cygwin. If the save throws because the config location cannot be written, control jumps straight to the catch, which just writes e.Message to the console. The default paths are never put in the text boxes. The save routine reopens the mapped config from cfgpath and indexes each of the four keys directly. When no file was ever written, those keys are missing, the indexer returns null, and setting .Value throws. That save routine is probably what runs when the form closes, which would explain why closing fails.

I'll make two fixes. First, move the first-run config.Save to after the text boxes are filled, so a failed save still leaves the defaults on screen. Second, wrap the four assignments and the Modified save in a try/catch that writes the message to the console, the same way the first-run block handles a failed save. I could add null checks and re-add the missing keys instead. That would only lead to another write that fails for the same reason, though, and it would make the save path more complicated. Treating a missing key the same as a failed save keeps both paths consistent. The catch also covers a failure of the save itself.

The test should replace the config directory with a plain file and delete the cfg file. Then it should start the form, check that tbx_EclipsePath holds the expected default, close the form, and check that it is disposed. Afterward it must restore the directory so the other tests are not affected.